The Selfie constructor that builds an instance from a JSON array names its parameter with a single letter, `s`. That says nothing about what the argument holds and makes the element-by-element unpacking harder to read. Rename the parameter so it states that it takes JSON data. Behaviour must stay exactly as it is.

Right now `Selfie(JArray s)` reads Name from element 1, Location from 2, Rotation from 3 and Translation from 4. Blur is built with X from element 6 and Y from element 5, and Downloaded is true only when element 7 equals 1. The summary comment already describes these positions, but the body indexes into an opaque `s`. A reader then has to check the signature to learn it is a JArray. Renaming the parameter to `json` makes every access read as pulling a field out of the JSON payload.

This is only a rename. Every index, every cast and the swapped X/Y order for Blur stay the same, and the doc comment needs no edit because it describes elements, not the parameter name. C# callers pass this argument by position, so the rename only matters to a call site that uses a named argument `s:`. That is probably rare, but I still need to check for one. A test should build a Selfie from a known array and confirm all six properties match as before, especially the Blur X/Y order.